The weapon option roll when a weapon's grade is set up uses extra scratch locals, option_sel and option_lv. They are declared, zeroed, assigned from Random.Range and then copied into the option arrays. This is noise that makes the roll harder to read. Behaviour must stay identical: same ranges, same slots, same power calculation after the level is set.

In this coroutine, after the short wait and hiding the windows, the code clears every option slot. Then, for each slot from 0 up to weapone_grade - 2, it enables the slot object and rolls Random.Range(1, 18) into option_sel and Random.Range(1, 6) into option_lv. Those values are copied into weapone_option_sel[i] and weapone_option_lv[i], and the power is then computed from the array entries. The locals are declared outside the loop and reset to 0 before it, but nothing reads them after the loop. So they add nothing, and I can assign the Random.Range results straight into the arrays.

The order of the two Random.Range calls must stay the same, type first and level second, so the random sequence and the results do not change. Option_power_cul still reads from the arrays after both writes, which keeps the dependency on the freshly set values. It also still uses weapone_lv, which the comment says must already be raised. The grade-upgrade and option-reset handlers elsewhere probably have the same pattern with sel and lv, so I'll tidy them the same way. A test with a seeded Random should check that for grades 1 through 5 the slot values and powers match what they were before.